The tenant mapping repository hands callers its live cached list, and its lookups by client ID and by tenant key read that list directly. A reload that runs while a caller is enumerating or searching can change the list underneath it. Callers should get a stable view of the mappings, and lookups should stay consistent under concurrent reloads. Otherwise tenant resolution can fail or return wrong results at random.

Right now the method that returns all mappings calls EnsureItemsLoaded and then returns `_items` itself. Its own comment warns that a reload during enumeration can change the list. The two lookups, by ClientId and by TenantKey, run TryGetFirstOrDefault over `_items` without any synchronization and clone the match afterwards. The repository already has a `_syncLock`. The reload path probably takes it when it replaces or refills `_items`, and I still need to check that, because the fix depends on readers and writers sharing the same lock. My plan is for readers to take `_syncLock` only for as long as they touch `_items`. For the list method, I copy the list with ToList inside the lock and return the copy, so the caller enumerates its own snapshot. The items in that snapshot are still the cached instances. The comment needs rewording to describe the snapshot.

For the lookups, I capture the found flag and the match inside the lock and do the Clone outside it. The cached item still can't be changed by callers, and the lock is held for less time. I prefer this to returning a read-only wrapper, because a wrapper would still observe a reload that mutates the list in place. Matching stays case-insensitive with first-match-wins. A test should start a reload while it enumerates the returned list and check that no exception is thrown and that the snapshot stays intact. It should also run lookups concurrently with reloads and check that they never throw.